The GardeLin export commands in the example tool can only be run against data that someone has already set up by hand. gardelin-soh-export sends whatever stock happens to be on hand. gardelin-dispatch-export needs the numeric id of a despatch that already exists. On a fresh example database, neither command has anything meaningful to send. I want each command to be able to make its own sample data first. The SOH export should accept an optional pallet number. The dispatch export should accept a facility code in place of a despatch id. Then both exports can be tried end to end without preparing data in advance.

Right now GardeLinSohExport ignores its arguments and goes straight to SohWebApiExport.ExportSohData. GardeLinDispatchExport calls CInt(args(0)), so anything other than a number throws. ExampleFacility opens a facility by code and, if none exists, creates a bare one with only a code and a description. That is enough for the connection-facility examples. It is not enough for packs and pallets, which probably need more around the facility, such as a packer. I'll delegate that to ExampleRecords.FacilityWithPacker so the same creation logic is shared with the other example modules rather than repeated here.

For the SOH side, an in-store pallet needs several records behind it. It needs master data, so I call ExampleRecords.Master with the data folder. It needs the product APL-80, a planting on SUP1's orchard ORCH1 (created if none exists), pallet type B, and two packs in the Instore status. If the pallet number already exists, I return that pallet unchanged, so running the command again does not duplicate packs. The facility comes from the first GardeLinApiConnectionFacility of the EXAMPLE connection. That way the data lands somewhere the export actually reads from. The pack LookupField uses the last six characters of the pallet number plus an index. Math.Max keeps short numbers from throwing.

The dispatch side needs a full chain of records. These are a packrun, a pack job, an order (order type 1) for FRESHCO, an order line, a despatch, a despatch pallet, and one despatch pack per pack. After that, the packs and the pallet get set to Despatched. I build every reference from a single MMddHHmmss stamp so repeated runs don't collide on refs. The pallet number is "88" plus the last six digits of the stamp. The same stamp produces the container number, seal number and temp recorder. Most of these tables have no typed record class I want to go through, so I use PackingLine.Insert. That helper is presumably the generic insert already used elsewhere. For lookup tables such as market, marketer, container type, transport company and packrun type, I add a CodeId helper. It selects MIN({table}Id) by code, passing the code as a parameter, and inserts a row holding only that code when none is found. This assumes each of those tables names its key column after the table. That has to hold for every table I pass in.

The command decides which mode to use with Integer.TryParse on args(0). A numeric argument keeps the current behaviour of exporting an existing despatch id. Anything else is treated as a facility code. For the SOH command, the argument is optional and only checked with args.Length > 0. GardeLinDispatchExport, on the other hand, still reads args(0) without a length check, the same as before.

Something else has to change too. The DispatchWebApiExport JSON builder uses CStr on OriginalPalletNumber and TempRecorderSeperated, and CStr throws on DBNull. A pallet made this way has no original pallet number, and may have no temperature recorder kept. So those two fields switch to NzStr, and the comment there is updated to explain why they may be empty.

Tests should cover a few things. Running the SOH export twice with the same pallet number should leave exactly two packs on that pallet. A dispatch export given a facility code should produce a despatch whose pallet and packs are Despatched, with two DespatchPack rows tied to the order line. The export should also get through the JSON build when the original pallet number is null. Finally, a numeric argument should still take the original path unchanged.